Pushing user database tables to a device can leave the device's user database locked. The stream sends a lock first and an unlock at the end, but if a push throws, the token is cancelled, or the caller stops reading the stream early, no unlock is sent. Separately, when writing time zones and schedules, the device's replies to the week-interval, sliding and time-criteria pushes are ignored, so a rejected write still reports success. The database must be unlocked on every exit, and any rejected time-zone or schedule write must return a failed result.

The table-push stream sends a lock message to "user_db" and then walks the tables with WithProgressReporting, pushing each one. After each push it yields a progress result. Unlocks are sent in only two places. One is in the failure branch, when the answer is null or UserDb is not "ok". The other is after the loop finishes normally. So an exception from PushMessage, an OperationCanceledException from the token, or a consumer that breaks out of the async foreach all skip the unlock. The last case matters because disposing an async iterator early never runs the code after the loop. The unlock also takes the caller's token, so once that token is cancelled the unlock itself would be refused.

I'll put the loop in a try and move the unlock into a finally. C# allows yield return inside a try that has a finally but no catch, and the finally runs when the enumerator is disposed. That covers early exit by the consumer. The unlock in the finally uses CancellationToken.None so a cancelled caller doesn't block the cleanup. The explicit unlock in the failure branch has to go. Otherwise a failed push would send two unlocks, one before the yield break and one from the finally. The failure branch then just yields the false result and breaks. I'll reword its comment to say the finally handles the unlock. Keeping a separate unlock per exit path would just bring the original bug back the next time someone adds an exit.

In the time-zone routine, three loops push messages and throw away the replies: the week intervals, the sliding entries inside the nested loop, and the schedules. I'll capture each reply and compare it with "ok". For time zones the field is Answer.TimeZone, and for time criteria it is Answer.TimeCritery. On a mismatch the routine returns ApiResult(false, "", -1), the same shape the stream uses for failure. Returning at once stops further writes after a rejection. Earlier writes stay on the device, which is the same as what happens today when a push throws. The comment notes that tzIndex advances only at a later point, so an early return probably leaves the index where it was. That still needs a look.

I'm not changing the method signatures or the public shape of the results. Callers only see a false result where they used to get a false success.

Tests should cover these cases. A consumer that reads one item and breaks must still cause exactly one unlock to be sent. A token cancelled partway through must still lead to an unlock. A failed table push must produce a single unlock and a final result with code -1. A push that throws must unlock before the exception reaches the caller. For time zones, a non-"ok" answer in each of the three loops must return a failed result and stop later pushes. An all-"ok" run must behave as before.